Promotional mail sending fails silently: any exception in the daily job or in sending to a salesman is swallowed with no record. Also, one bad recipient stops mail to everyone after them. We need failures logged and the remaining salesmen still mailed.

Right now SendPromotionalMailDaily and SendMail each wrap their work in a try with an empty catch. Inside SendMail, the loop over _DtSalesmanList builds a MailMessage and an SmtpClient per row and calls Send. If any row throws, whether from a bad address in MailAddress or an SMTP error in Send, control jumps to the outer empty catch. Every later salesman is skipped, and nothing says why. That is the whole problem: failures are invisible and they cascade.

I'll put a try/catch around the body of each loop iteration so one row's failure is traced with its index i and the loop goes on. I'll also fill both outer catches with Trace.TraceError calls. Those still catch failures outside the loop, such as GetSalesmanListForSendMail throwing. I'm using System.Diagnostics.Trace because it needs no new dependency. A test should make one row fail and check that later rows are still sent and that an error is traced.